The CRUD wrapper methods in the BL.Emp.BIZ layer store each query result in a throwaway local variable and then return it on the next line. Across these thin pass-through methods this is noise. They should return the data-layer result directly, with unchanged behaviour.

In this class each SelectData overload calls SQL.cspAccNo.SelectData with the caller's clauses, or with nulls and an optional account number, assigns the DataTable to dt, and returns it. The local adds nothing: there is no null check, no post-processing and no try/catch around it. The same pattern repeats in sibling wrappers such as cspRemitFee, codBankDFColumn, codDepartName and codCountryData. Some of those, codCountryData for example, even allocate a new DataTable only to overwrite it at once.

I'll make each method a single return of the data-layer call. The arguments stay exactly as they are, including the null fourth argument and pAccNo in the detail lookup, and the existing comments stay too. I'm not tempted to go further and merge the overloads, because callers such as BLSaly probably depend on the current signatures. Since nothing observable changes, existing tests should still pass. The thing worth checking is that every overload forwards the same arguments it did before.